Several gain and phase calculators in the GainPhaseCalculators namespace hold the complex transfer-function result in a local named `lala`. The name says nothing about what the value is, so reading or reviewing the power-stage, error-amplifier and compensation calculations takes extra effort. Each of these locals should be renamed so it says which response it holds: power stage, error amplifier or compensation. The numeric results, exception handling and returned messages must stay exactly as they are.

Each of these methods builds a complex frequency `s`, passes it to one of the transfer functions `Wpt`, `WerrorAmp` or `Wcomp`, and stores the result in a local called `lala`. The gain methods then take `20 * Math.Log10(Math.Abs(lala.mag))`. The phase method calls `lala.Angle(true, false)` and after that folds the angle into the range the class reports. The placeholder name hides which stage is being evaluated. Since the methods look almost the same, the wrong transfer function could slip in and still look right.

I want to rename the local after the function that produces it: `powerStageResponse` for `Wpt`, `errorAmpResponse` for `WerrorAmp`, and `compensationResponse` for `Wcomp`, using the same name in both compensation methods. A single generic name such as `response` would be shorter, but it gives up the point of making each method say which stage it is evaluating. I leave the surrounding code alone: `I` is still set to `new Complex(0,1)` in the phase method, the try/catch blocks stay, and so do the `OperationResult` messages. Mixing in behaviour changes would make the edit harder to review.

Each name is a method-local, so the rename cannot clash with anything outside its method. I still need to check that no other local or field in these methods already uses these names. No behaviour changes, so no new test is needed. The existing gain and phase tests for the power stage, error amplifier and compensation should pass unchanged, and they are worth running to confirm the build and the results.